In the PowerSTAT dialog, the OK button's enabled state for the energy list only refreshes when the user clicks that list. If the selection changes another way, such as with the keyboard, OK can show the wrong state. It should follow the energy list's selection however it changes.

Right now lvEnergy has DoubleClick and Click handlers but no SelectedIndexChanged handler. The existing comment in the click path says so outright: the OK state for energy items is updated on click because nothing else drives it. That means arrow-key navigation, or any programmatic change to lvEnergy's selection, leaves UpdateOKButton(lvEnergy) uncalled. The OK button then stays stale until the next mouse click.

The fix is to wire lvEnergy.SelectedIndexChanged in the designer setup and have the new handler call UpdateOKButton(lvEnergy). That follows the pattern the comment implies the other list views use. I'm keeping the call in the click handler too. It runs after that handler clears the selection in lvInterfaceActions, and keeping it avoids any gap in update order. Calling it twice is harmless as long as UpdateOKButton only sets state, which is probably the case but still needs a look. I'll reword the comment so it no longer claims there is no handler.

A test should move the lvEnergy selection with the keyboard, with no mouse click, and check that OK enables or disables correctly. It should also confirm that clicking still works as before.